When a boss starts while another boss's special attack UI ("especialuienemy") is hidden, it finds no UI. Its attack then crashes on a null reference. Bosses killed mid-attack also leave the shared UI showing. Bosses should still attack without the UI, and one that dies mid-attack should hide it.

The attack coroutine in RaditzBoss1 sets `attack`, shows `especialui`, waits, spawns `atk`, waits `timtoattack`, then clears `attack` and hides `especialui`. It uses `especialui` with no check. The Cell code notes that the reference comes from a name lookup that skips inactive objects, and that the object is shared. RaditzBoss1 probably gets it the same way, but that needs a look. So a boss that starts while another has the UI hidden holds a null reference and throws when it tries to show it. OnDestroy is empty, so a boss destroyed during its wind-up never hides the UI it turned on.

I'll guard both toggles with a Unity truthiness check so a missing UI is simply skipped. In OnDestroy I'll hide the UI only when `attack` is true and the reference is alive, because then this boss is the one that showed it. I'm not changing the lookup to find inactive objects. That would be a bigger change to how the shared UI is owned.

RaditzBoss and Cell need the same treatment. RaditzBoss has a second attack that uses `atkmax`, and it needs the guards too. Tests should cover two cases for each boss type. First, starting with the UI hidden still produces one `atk(Clone)` and `attack` ends false. Second, killing the boss once `attack` is true leaves the UI hidden.